The content panel misbehaves in several ways. When the grid size changes, the panel background, the panel lines and the header background keep their old size. Opening the last-stage view with no stage opened yet throws an exception. If the Facebook friends request fails, the waiting spinner never goes away. The same resize problem affects the scalable-size helper and the escape-screen background. All of these should resize correctly, the last-stage view should open without a stage, and a failed friends request should clear the waiting indicator.

When the container is resized, the code calls `localSize.Set(width, heigh)` on `Background` and `BackgroundPanelLines`. `localSize` is a Vector2, and a struct property hands back a copy. `Set` therefore changes only that copy and the widget keeps its size. The header case is worse: a `headerSize` local is built and never assigned anywhere. I will write the integer `width` and `height` properties on the widgets directly. The header only needs its width changed, because the old code kept `HeaderBackground`'s existing height. Fetching `localSize` into a local, changing it and assigning it back would only work if `localSize` has a setter, and the dimension properties are the clear way to do it. The same copy bug exists in `ScalableSize` and `EscTexBackground`, so I will fix those the same way. The float values are cast to int, which drops any fractional pixel.

In the last-stage case, `Profile.Current.LastOpenedStage.stageName` is read with no check. On a fresh profile with nothing opened, `LastOpenedStage` is probably null, and reading it throws. I will only set the header localization key when a stage exists. Otherwise the header keeps whatever key it had before, which is acceptable. `FillLastStageBriefing` runs just before this and may have the same null problem, so it still needs a look.

For the friends list, `WaitingControl.Show()` runs before `FindFriends2`. The comment says the control stays up until the picture chain finishes or a picture request fails. `FriendsCallback`, however, returns early on `res.Error` without hiding it. I will hide the waiting control on that path and update the comment to match. Tests should check three things: a resize actually changes the widget dimensions, the last-stage view opens with a null `LastOpenedStage`, and a failed friends request hides the waiting control.